Clean up the redundant casts on object instantiation across the game scripts. Calls that spawn smoke, audio players and dropped pigs still wrap the result in `as GameObject` or `(GameObject)`, although the generic `Instantiate` already returns the prefab's type. The noise makes the code harder to read and inconsistent. Behaviour must stay exactly the same.

In the crate controller, the landing branch spawns smoke with `Instantiate(...) as GameObject` and an audio player with a `(GameObject)` cast. `Open()` spawns the dropped pig the same way. The prefab fields are probably declared as `GameObject`, so Unity's generic overload `Instantiate<T>` already gives back a `GameObject`. That makes both the `as` and the explicit cast pointless. The `as` form is also misleading, because it suggests the result could be null when it cannot.

The fix is to drop the casts and keep every argument as it is: positions, the 0.4f smoke offset, the 0.7f destroy delay and the `forceWalkBack` assignment. I'll do the same sweep in the power-up crate, `FatGoblin`, `EnemyController` and `PigOMat2000`, and probably other files as well. In `PigOMat2000` the `(Collider2D)` cast on `coll` can go too, assuming that field is already typed as a collider with `enabled`. This only works if each prefab field really is typed `GameObject`. If any field is `Object`, dropping the cast breaks the build, so I need to check the declarations. No behavioural test is needed beyond compiling and a quick play of crate landing and opening.